Query strings are form-encoded, so a '+' in them stands for a space. Right now a value like "Kai+Lee" in a request URL reads back as "Kai+Lee" rather than "Kai Lee". It is then signed as such, so the OAuth signature doesn't match what the server computes. Query values need to decode '+' as a space so signed requests carrying such values are accepted.

GetQueryParameters splits the query into name/value pairs at the first '='. It then runs each part through Uri.UnescapeDataString. That call decodes %XX sequences but leaves '+' alone. So a value like "Kai+Lee" keeps a literal plus. When the signature base string is built, that plus is probably percent-encoded as %2B. The server reads it as a space and signs %20, so the two sides disagree. I'll swap '+' for ' ' in both the name and the value before unescaping. The order matters: a real plus sent as %2B must survive, and since %2B has no bare '+' in it, replacing first and unescaping second keeps it a plus. I'll also update the doc comment to say the query is form-encoded.

A test should sign a URL with x=Kai+Lee and check that the normalized parameters end with x=Kai%20Lee. Ideally it should also check that %2B still decodes to a literal plus.